Topic list views need a compact timestamp. Items from today should show only hour and minute, and older items should show month and day. At the moment each caller has to build this format itself. Separately, turning an HHmmssfff string into today's time should read naturally at call sites, so the conversion helper needs to be callable directly on the string.

DateTimeUtil already collects the date conversions in one static class. ConvertFromHHmmssfff pads the input to nine digits and parses it as HHmmssfff, then adds that time of day to DateTime.Today. Right now callers have to pass the string as an argument. If I make its parameter `this string`, it becomes an extension method. Existing static calls still compile, and new code can write something like value.ConvertFromHHmmssfff(). The class is already a static, non-nested class, so the extension form is legal without any other change.

For the topic list I'm adding a small formatter. It compares time.Date with DateTime.Today and returns "HH:mm" when they match and "MM-dd" otherwise. Any future date also lands in the "MM-dd" branch. The result depends on the machine's current date, so a test should pin down the boundary: today at 00:00 and 23:59 give hours and minutes, and yesterday gives month-day. The method name spells "Data" where "Date" is probably meant. Callers will use that exact name, so I'll leave it as is. I still need to check which views call it.